The network-sizing window (frmReseau_EF_ECS) has help buttons beside the outlet tab, velocity limit, piping, imposed diameter, imposed flow, developed length, Hp, cold/hot-water pressure-loss and DTU 1988 correction-coefficient fields. Clicking them does nothing today, so the user gets no explanation of these inputs. Each button should open the help window on the page for its field, the same way help works elsewhere in the application. That way users can check what a value means while they are entering it.

The buttons exist on the form, but frmReseau_EF_ECS has no Click handlers for them, so they do nothing. Elsewhere the help works through frmAide. It reads the shared FichierAide index to choose a page, then builds the path to the file from the current working directory and the "Aide" folder. So the pattern is simple: set FichierAide to the right number, then show a new frmAide. I'll follow that exactly instead of inventing a helper or passing the index through a constructor. frmAide reads the global value, and I don't want to change how it is called from other forms.

I'll put one handler per button in a new "Aide" region at the end of the class. The page numbers are 14 for the outlet tab, 15 for Vlimit, 16 for piping, 17 for imposed diameter, 18 for imposed flow, 19 for developed length and 20 for Hp. The pressure-loss button reuses page 1 and the DTU 1988 coefficient button reuses page 9, since those topics probably already have pages used by other screens. That reuse still needs checking against the existing help files. I also need to confirm that pages 14 to 20 actually exist under the Aide folder with the names frmAide maps them to. Otherwise the window will open on a missing document.

One edge case: FichierAide is global, so whichever help button was clicked last decides the page. That is fine, because each handler sets it right before Show. I set it after creating the form, which only works if frmAide reads the value in Load and not in its constructor; I'll check that. A UI test should click each button and assert that FichierAide holds the expected index and that an frmAide instance is open.